When an update to a conference fails with an exception, UpdateConference logs it and then returns an empty string, the same result as a successful update. Callers therefore think the update succeeded. A failed update should instead return text that describes the error.

Right now UpdateConference returns an empty string in three cases: when the conference Guid is empty, when the update through m_notesProxy runs, and when the update throws. In the throw case the catch block calls CNotesCOMClient.LogException_Error with Log.Conference and "UpdateConference", then falls through to the final return of string.Empty. Only a missing proxy produces text. Because callers probably read an empty string as success, a thrown failure is invisible to them unless someone goes through the log.

The smallest fix is to return ex.Message from the catch block after the exception is logged. The error then reaches the caller through the same string channel the missing-proxy case already uses. I keep the logging as it is, and I update the comment at the top of the try so it says a thrown exception now returns text. The empty-Guid path and the success path still return an empty string. I still need to check that callers do not treat every non-empty result as specifically a "no proxy" condition. A test should make the proxy throw and assert that the exception's message comes back, and it should also confirm that success and the empty-Guid case still return an empty string.